Saving an assignment from the teacher's agenda goes wrong in several ways. The page always behaves as if it was opened for editing, even when it was opened to add a new assignment. The fields sent to the server (ID, text, class, due date and the rest) do not arrive under the names the server expects. An attached file can be uploaded empty. A file the server refused is still treated as attached when saving. Teachers need new and edited assignments, and their attachments, to be saved correctly. A refused file should simply not count.

The page's constructor takes a `fromEdit` argument but assigns `this.fromEdit = true` regardless. Every later branch on `fromEdit` therefore takes the edit path, even when the page was opened to add a new assignment. The fix is to store the parameter. I still need to check how callers pass it, to be sure that the add flow now reaches its own branch.

The multipart form is built with the arguments of `MultipartFormDataContent.Add` the wrong way round. The literal field name goes into `StringContent` as the body, and the real value, such as the assignment id, the text, `staff_grade_Id`, the formatted due date or the serialized attachment list, goes into the name slot. The server receives parts named after values, with bodies that are field names. `Prepare_Lesson` passes `null` as the name, which probably throws, because a null name is rejected. I will swap every call so that the value is the content and the literal is the name. For `Prepare_Lesson` I will send the string "null" as its body. That is the nearest thing to "no value" I can put in a text part, but I should confirm that the server reads it that way.

The upload builds its `StreamContent` from `MyStream.BaseStream`. `MyStream` is a `StreamReader` opened on `fileData.GetStream()` when the file is picked, and that stream is used then to check the file. By the time Save runs, its position has probably moved, so the upload can send nothing or only a tail of the file. I could try to seek back to the start, but I cannot be sure that the picker's stream supports seeking. Asking `fileData.GetStream()` for a fresh stream at upload time avoids that. The student reply page has the same pattern and gets the same treatment.

There is also the case where the server refuses the file when it is picked. The picker branch shows an alert, but `fileData` stays set, so Save later believes a file is attached. I will reset `fileinfo` to null before each attempt. After the try block, if `fileinfo` is still null, the attempt produced no accepted file, so I will clear `fileData` too. This relies on `fileinfo` being set only on the success path, which I need to confirm in the code between those two points. Resetting it first matters: otherwise a second, refused pick would inherit the `fileinfo` of an earlier accepted one.

Edge cases: picking a good file and then a refused one should leave nothing attached, not the earlier file. Cancelling the picker goes to the existing else branch and is not affected. If `grade_section` or the assignment text is null, `StringContent` will throw, just as `Add` already did when given them as a null name. I will check whether those values can be null in practice. The due date formatting with `_dateCulture` stays as it is, just moved into the content argument.

For tests, the student reply side already gets a case in which a file larger than the server's limit is attached and Save still shows "Please  Add File or Comment". A matching test here should attach a refused file and check that Save does not treat it as present. Other tests should check that adding an assignment takes the non-edit path, and that the request carries parts named ID, AssignmentText, Staff_Grade_ID, DueDate, IsPublished, ClassID, GradeSection, Prepare_Lesson and AssignmentAttachments with the right values. A last check should confirm that the uploaded file has the full length of the picked one.